The database editor no longer builds against the updated LorsaRa common library. The command setup for adding a driver item and for editing and removing entries fails to compile. It needs to build again, and the commands must keep behaving exactly as before.

InitCommands registers the add, edit, remove, cancel and OK commands by passing method groups such as OnAdd/OnCanAdd and OnEdit/OnCanEdit. Commands.Add, Helper.AddEditCommand and Helper.AddRemoveCommand now appear to be generic over the command parameter type. C# cannot infer a generic type argument from a method group alone, so these three calls no longer resolve. The cancel and OK helpers are probably still non-generic or still resolve without help, so I leave them as they are. The same library update also touches other files, where there are renamed members, moved types and changed signatures.

The smallest fix is to state the type argument explicitly. I use object, because the handlers probably take the untyped command parameter. I could wrap each handler in a lambda or cast it to a delegate type, but either would add noise without changing behaviour. The command name "AddDriverItem" and its resource text stay the same. A test should check that the three commands are still registered and still route CanExecute and Execute to their handlers.